The price tests for store documents do not use a real store document. They copy the invoice tables under the store names, add a few columns, and insert their own row. The copy does not match the demo data's actual shipment, and it depends on a shared helper in the row tests that is going away. The tests should open the demo shipment (SDConsignmD 2) and its first row, changing only what each case needs. Cover, markup, unit-price and reference-cost behaviour should then be checked against a realistic store row instead of a staged copy of an invoice.

Today `StoreRow` builds a store document from `RowTests.StoreDocument`. That array creates SDConsignmD and DDStoreDRow as empty copies of the invoice tables, adds sender store, receiver store and deal state columns, and copies the invoices across. The function then inserts a DDStoreDRow with quantity 10, amount 100, gross 120 and cost 150, along with a USD currency at rate 2.5 set as the reference currency. `WithoutAReferenceRate_TheReferenceCostIsZero` does the same with its own insert. Every test opens `SDConsignmD 1`, which is really an invoice copied under another name. The row tests are dropping `StoreDocument` and opening `SDConsignmD 2` directly, so this file has to stop relying on that helper as well.

The demo shipment is document 2, and its first row is 4 pieces for 100. I plan to keep that row and adjust it with a single `UPDATE DDStoreDRow SET Cost = 150 WHERE ID = 1`. The currency, rate and reference-currency option rows stay as they are. This is better than keeping a trimmed private copy of the table-cloning statements. A staged copy of the invoice schema can drift from the real store tables. It would also keep this file hiding exactly what the row tests are stopping hiding. The reference-rate-free case can then use a plain `New HostRun()` with nothing staged.

Most expectations depend only on amount and cost, so they carry over unchanged. With amount set to 200 and cost at 150, the cover is 50, which is 25 percent of the amount and 33.33 percent over cost. The unit price does depend on quantity. It was 200 over 10, which is 20. On the shipment row it becomes 200 over 4, which is 50, and the assertion has to say so. The quantity-zero case still expects the unit price and cover percent to clear to 0. Nothing about division by zero should depend on which row is used, but that case is worth keeping.

The reference-cost test enters a reference cost of 5 with the REF cost mode and cell type 18, and expects a cost of 12.5 at rate 2.5. Entering a cost of 30 should give a reference cost of 12. Without any GRCurRate or reference-currency option, the reference cost must come out 0. `TheComputedColumns_ShowTheMarkupOverCost` sets amount 120 against cost 100 and expects `DRowDiscount = 20` in the output. Only the document number changes there.

Alongside this, the store cascade in `DocFunc` changes how rows behave. For C and D rows, and for the sender-store branch of A and P rows, the row's own store field is now cleared to 0 only after the cost and reference cost have been filled, not before. Probably the costing reads that store, so zeroing it first would cost against no store. A flag elsewhere is also renamed to `_needAdjustAmountsAll`. Neither change should move these price assertions, but I will watch for them when running the suite against the real shipment. I also still need to confirm that the demo data really carries shipment 2 with row 1 as described, because every test here now rests on it.

The tests should pin the full set of figures on the real row: cover percent, cover amount, retail percent and unit price. They should also check that quantity zero clears the unit price and margins, that the reference cost converts both ways at 2.5, and that it stays at zero without a rate.